When the store bundle's instanced asset has no collection for the repository's partition, for example on a device that is offline before its first bundle index download, the store listing never finishes loading. It should instead report completion with an empty list, so the store does not wait forever.

Today, in the callback passed to AssetBundleManager.InstanceIndexedAssetAsync, a non-null instanceResult whose Instance does not cast to StoreItemAssetCollection only logs a warning through Quavarel.LogWarning. It never calls actionResult. The existing comment even says so: the caller is not called back when the partition is missing. Anything upstream that waits on that callback, probably StoreViewModel's onItemListLoadComplete, therefore never fires. The comment says nothing about how the local resource path reports back in its failure case. I keep the warning and add an actionResult(ResultCache) call guarded by a null check, which lines the two paths up. ResultCache may be null here, so callers have to accept that. I also update the comment. I'm leaving the branch where instanceResult is null as it is.

I'm not building an empty collection here. That would overwrite the cache and hide the difference between "nothing loaded" and "a real empty partition." The new test sets up a BundleDownloadManager with no downloaded index, loads PowerUps, and runs the engine loop. It asserts that onItemListLoadComplete fires exactly once and that StoreItems is empty. StoreViewModel probably needs to handle a null result for that to pass, and I still need to check that.